The GraphML parsing code refers to one concept, the parse context, under three different types. The parser creates and passes around an `IParserContext`. The data and key handlers expect a `GraphMLParserContext`. The XAML reader takes a `ParsingContext`. Because of this, a handler or reader cannot simply accept the context the parser hands it, and anyone writing a custom handler has to guess which type to use. I want every parser stage, including handlers, deserialization and the XAML reader, to share a single context type, `IParseContext`. Custom handler subclasses would then override against that one type.

Right now the generic data handler base class declares its hooks in terms of `GraphMLParserContext`. That covers the abstract `ParseDataCore` and `SetValue`, plus the virtual `HandleData`, `InitializeFromKeyDefinition` and `ApplyDefault`, and the private `IsValidScope`. The parser itself works against `IParserContext`: `Deserialize<T>`, `CollectInputHandlers` and `CreateContext` all use it, and the private `ParserContext2` implements it. The XAML reader threads a `ParsingContext` through `Deserialize`, `ApplyProperties`, `SetChildElements`, `GetContentProperty` and the other helpers. These are three names for the same object. Each boundary between them is friction, and it probably forces conversions or casts somewhere.

I could leave the types as they are and add adapters or casts at the seams. That would keep the inconsistency and only hide it. Instead I'll settle on one interface, `IParseContext`, and use it everywhere the context flows. The parser's `CreateContext` returns it and `ParserContext2` implements it, so whatever the parser builds can be passed straight into a handler or into the XAML reader with no conversion. Handler logic stays as it is, only the parameter types change. `IsValidScope` keeps reading the field rather than the property, so a parser whose `ValidScopes` was never set still accepts every scope.

The abstract and virtual members are the risky part. Every subclass that overrides `SetValue`, `ParseDataCore`, `ApplyDefault` or `GetDeserializationXmlNode` has to change its signature at the same moment, or it no longer overrides and the build breaks. That includes the map-backed handler and the deserializer-based handler, and I still need to check any other subclasses in the project. External subclasses will break too, so this is a deliberate API change. Doc comments that reference the old type in `cref`, such as `IParserContext.Lookup` in `AddService`, need updating so the documentation still resolves.

A test should pin down the end-to-end flow. Parse a small GraphML document with a handler subclass. The handler should receive the parser-created context in `InitializeFromKeyDefinition`, `HandleData` and `ApplyDefault`. A declared default should be applied. A later data element should overwrite it. Out-of-scope data should be ignored. A XAML-typed value should deserialize through `XamlReader.Deserialize` using that same context instance.